The catch handlers in this file report caught exceptions through ErrorState.Set with AppError.RegularException, a value that breaks from the rest of the codebase. The same catch pattern elsewhere uses many different names. We want one consistent AppError value for these handlers so that exception reporting is uniform and predictable.

In this file, three methods wrap their work in a try/catch. Each catch calls anObject.ErrorState.Set(e, AppError.RegularException). Across the project the same generic catch-all passes a scattered set of AppError names: NoDiag, Medium, Fail, CriticalError, DiagnosticError, STOP, Err and others. These handlers all do the same job, which is to record an unexpected exception on the object. So the varied names carry no real meaning, and they make the enum harder to reason about. The fix is to pass AppError.Error everywhere. I am changing only the severity argument, so the catch structure and the exception variable stay as they are.

I am not adding a helper or a wrapper. The call is a one-liner, and a direct substitution keeps the change minimal. Part of the work is in other files. I still need to check whether the old enum members are used anywhere else before anyone considers removing them. A test should throw inside each method and confirm that ErrorState records the exception with AppError.Error.